The GUI test helpers that seed and check the database build SQL by pasting values straight into the query text. A name, token or description containing an apostrophe produces broken SQL, and every test has to remember to quote strings by hand. The helpers also run through the application's own database connection, so test bookkeeping shares a session with the code under test. Tests should be able to set up and check rows with arbitrary values passed separately from the SQL text, using their own connection so that checks see what actually reached the database.

Right now the base test class exposes static helpers. Scalar runs a query through DB.Query and reads the first column of the first row. Count glues the table name and a where string into a SELECT COUNT(*). Class, Student and Subject interpolate their arguments into INSERT statements, wrapping strings in single quotes. Insert runs the statement through DB.FastQuery, asserts that it returned true, then asks for LAST_INSERT_ID() through the same program connection. Other test files also call DB.FastQuery directly with interpolated multi-statement inserts for marks, remarks, attendance and semester marks.

There are two problems. Values are spliced into the SQL text, so anything with a quote breaks the statement, and every caller has to quote strings correctly. And the helpers depend on the program's connection. LAST_INSERT_ID is read in a second round trip on a connection the code under test also uses, and a check made on that same session says little about whether the data is visible to anyone else. A test should observe the database from the outside.

So I want the test to open its own MySqlConnection to the test database in the constructor, with the same teacher credentials and Pooling=false so that closing it really drops it. I open it after the tables are cleared and Autocompletion.Init has run, and I close it in Dispose after DB.Disconnect and before the home directory is deleted. On top of that I want a single Command builder that binds a params array to @0, @1 and so on. Exec, Scalar, Insert and Count are thin wrappers over it. Insert can read LastInsertedId from the command itself instead of issuing a follow-up query. Table names cannot be parameters, so Count still concatenates the table and the where clause, but the values in the where clause travel as parameters. I considered keeping the helpers static and escaping strings, but that still shares the program's connection and leaves quoting to each caller.

Because the connection is an instance field, the helpers stop being static. Any static helper in a test class that calls them has to become an instance method. One example is Marks in the class-dialog tests. A Subject overload there that takes a Dialog does not touch the database and can stay static. Every caller that passes an interpolated where string needs rewriting to placeholders plus values: the classes tests, the class dialog tests, the student tests, and probably further files I still need to check. The direct DB.FastQuery inserts in tests become Exec calls.

Some edge cases need care. A multi-statement Exec reuses @0 across several INSERTs in one command, and that needs to work with the connector. Probably it does, since the statements go as one batch with shared parameters. LastInsertedId is a long, so it needs a cast to int. The Assert.True around FastQuery goes away, because ExecuteNonQuery throws on failure, which is a louder signal anyway. Values such as the birthdate text and the PESEL string now compare as bound strings rather than literals. Their column types may need a look, but these comparisons probably behave as before. Enum values like Field.ClassesDescription are passed as ints.

For tests, the existing GUI tests should pass unchanged in meaning once rewritten to placeholders. They already cover inserts followed by counts, cascaded deletes of marks, remarks, attendance and semester marks, and autocompletion entries. It would also be worth pinning down that a value containing an apostrophe round-trips through Student or Class and is found by Count.